In the statistics dialog, the weekly development mode sometimes shows two points for results that fall in the same week. This happens when the later result has a later time of day than the earlier one. Each week should appear as one point, the average of that week's results. Otherwise the weekly curve misrepresents progress.

The same-week check in the data layer first orders the two dates. It then takes the full TimeSpan between them and rejects pairs 7 or more days apart. After that it works out the days to the end of the week. Because the difference includes the time of day, a Wednesday 10:00 result and a Saturday 14:00 result come out slightly over three days apart. That is probably enough to push past the days-to-end-of-week limit, so the week gets split. The fix I want is to compare only the calendar dates, `second.Date - first.Date`. That way, time of day cannot decide the week membership. Normalising at the comparison is simpler than stripping times from every stored result.

The test should add two Wortpaare results for one user, Wednesday morning and Saturday afternoon of the same Sunday-start week. It should switch `comboBoxMode` to `ModeDevelopmentWeekly` and assert that the chart's first curve has exactly one point, at Y = 20. In the same data code, I'm also tightening the play-time day filter to exclude `EndeDatum` itself. Callers of that method still need a look to confirm they pass an exclusive end.